When a player has two identical pending reward pets, the game shows them as one pending-reward button. Placing one from that button does not reliably remove a matching reward from the user's pending rewards in the game. The list drifts away from what the server holds, and the stacked button can misbehave on the second press. Pressing the button and confirming the popup twice should place both pets in the game and on the server. No pet reward should then remain pending on either side, and the button should disappear. The Job 44 test should cover this stacked case rather than a single reward.

Today RewardManager subscribes to OnSubmitPendingRewardMessage and calls PendingRewards.Remove(m.Reward). That works only if the object in the message is one the list considers equal to an entry, which for VOReward is probably reference equality. When equal rewards are stacked behind one PendingRewardButton, the button hands over its first reward on each press. Whether that instance is still in the user's list on the second press, or is the same object the list holds at all, is not something I want to depend on. If Remove finds nothing, the pet is placed but the reward stays pending in the game.

Instead of chasing object identity through the button, I want removal to go by value. I will take the first pending reward whose Type matches and whose Params are sequence-equal to the submitted one, and remove that. A stack of equal rewards is interchangeable, so removing any one of them is correct, and the first is as good as any. If nothing matches, FirstOrDefault yields null. Assuming PendingRewards is a standard list, Remove(null) just returns false, so an unmatched submission stays a no-op as it is today. One edge case: SequenceEqual on a Dictionary compares in enumeration order, so two rewards with the same params inserted in a different order would not match. For the pet rewards here there is a single pets_id key, so that does not bite, but it is worth a look if multi-key rewards ever stack.

The Job 44 test should change to pin this down. It will build two equal Pets rewards for pets_dog, add two matching entries to the server's pending_rewards, grant both, and find the single button whose data is the first reward. Then it presses the button, confirms the popup, and waits for the park's pet count to rise by one, twice. If the second press does nothing, the second wait never reaches its count of pets plus two. That loop is what catches a button that cannot hand over its second reward.

Afterwards I will assert the following. The last server pet is pets_dog. No Pets reward remains in the client's PendingRewards. No entry of type "Pets" remains in the server's pending_rewards. No PendingRewardButton still carries the first reward. Checking by type rather than by instance keeps the assertions about outcome, not object identity. The server-side check is new, since the old test only looked at the client's pending rewards.